The file's using block lists many namespaces it never uses, including System.Text, several System.Xml sub-namespaces, cryptography, resources, Win32, and several Itipro8.PropSheet and FarPoint sub-namespaces. This clutters the header, hides the file's real dependencies and adds noise to builds and reviews. Only the needed directives should remain.

The header of this file in the Itipro8 namespace imports a long list of namespaces. Among them are System.Xml.Linq, Serialization and XPath, System.Security.Cryptography, System.Resources, System.Drawing.Imaging and Design, System.Diagnostics.Contracts, Microsoft.Win32, Itipro8.PropSheet, Itipro8.PropSheet.Table, and FarPoint's CellType and Model namespaces. The rest of the file probably uses none of them. I want to keep only what the body relies on: System, Collections.Generic, Windows.Forms, Xml, IO, Drawing, the Itipro8 MainClasses, Objects and ItiRectSet namespaces, and FarPoint.Win.Spread.

Removing a directive can still break compilation if the file uses a type that is only reachable through that namespace. This includes extension methods, such as LINQ-to-XML ones, and attributes. So I check each removal against the file body, or let the IDE's unused-usings analysis find them, rather than guessing. Behavior should not change at all. A clean build is the test, along with confirming that no type name now resolves to a different namespace.